The XML export of selection sets breaks when a set has no elements, or when there are no sets at all. A task with no IDs leaves its set unclosed before the next one starts. An export with no sets writes closing tags that were never opened. Either way the file is not well-formed XML and Navisworks cannot load it. Empty sets should appear as empty selection sets, and an export with no sets should give an empty selectionsets element.

In the loop over nSets, a line starting with '>' opens a new selectionset, its findspec and its conditions. The previous set is closed only when currentFlagValue is 74. That value marks conditions after the first, so it probably gets set once a set's first element is written. A set with no elements keeps the flag at 10, so its block is never closed and the next set opens inside it. After the loop, the closing tags for the last set are always written together with the document's closing tags. When nSets holds no set at all, those tags have nothing to close. The comments already admit both gaps. The root cause is that currentFlagValue mixes up two things: whether the next condition is the first, and whether a set's block is open.

I could bend the flag to carry both meanings, but it is reset to 10 at every new folder, so it cannot tell "a set is open but empty" apart from "no set opened yet." A separate setOpen boolean is simpler. It becomes true when a set's block is written, and it decides the closing both at the next folder and after the loop. The document's closing text is then always written on its own. An empty set in the middle of the list or at the end should now close properly. The test should run a sample model with an empty task and check that all four set names come back, "Build Level 1", "Walls", "Doors" and "Fence", from XML that parses. It should also check that an empty model gives a selectionsets element with no children.